After "write to device", the form reports success even if some register blocks were never written. Today only the EEPROM save result is checked. A partial write should not be committed to EEPROM or reported as success, because the device would be left with a mixed configuration.

In frmBufferAS the write handler awaits WriteAllToDeviceAsync and ignores what it does. It then calls SaveConfigurationToDeviceEepromAsync whenever the write does not throw, and only that result picks the success message. A failed block write that does not throw goes unnoticed. The device confirms the EEPROM command, and the user is told everything succeeded while some working registers still hold old values. In the VelraFen view model, WriteAllToDeviceAsync now returns a bool. It is false when offline or when any SafeMBM_WriteMultipleRegistersAsync call fails, and true only after every block is written. The buffer form's view model probably needs the same change, so I should check that its signature returns bool.

I'll capture the result as written and combine it with a short-circuit &&. That way, a failed write skips the EEPROM save completely instead of saving partial data, and it still shows the failure message. Cancellation keeps throwing as before. The sibling forms need the same edit. A test should check that a failed block write leads to no EEPROM save call and the failure message.